The tracing listener and its helper utilities have small readability problems. There is a stray double semicolon in the Write and WriteLine overrides, a misspelled local named reciveMsg, vague names such as reDoAgain and perc, and redundant temporary copies. Maintainers want these cleaned up so the tracing code reads clearly, with behaviour left exactly as it is.

In this listener, the Write(string, string) and WriteLine(string, string) overrides wrap the message in a TMsgPack with a Lazy<string> and end in ";;". The method that takes an object checks for TMsgPack, casts it to a local called reciveMsg, and forwards it to NTraceUtils.NTraceWriteLine, passing the base.WriteLine method groups. I am removing the extra semicolon and renaming the local to msgPack. I am leaving the method-group call alone, because its comment explains why the calls bind to TextWriterTraceListener and cannot loop back into this class.

In the utilities, both NTraceWriteLine overloads copy content into curContent for no reason, so I use content directly. GetBaseExceptionMessage can return FetchDetailsAndReturnRealMsg straight away. The retry lambda becomes retryShorter and the constant becomes charsPerKb, since it multiplies maxKb into a character limit for Substring. None of this changes control flow. The maxKb <= 28 rethrow, the catches for Win32Exception and ArgumentException, and the category branching all stay as they are. A test should check that the output for messages with and without a category, and with and without an Ex, is the same before and after the change.